Our code is full of explicit casts that add nothing, such as casting an element of Seeds to Seed or an element of Crops to Crop inside the name-lookup lambdas, or casting Settings.currentFarm back to its base type. They make the code harder to read and hide the real types. We want them gone, with no change in behaviour.

In the membership check, when `o` is a Seed, the lambda over `Setup.Inputs.Seeds` casts each element `f` to `Seed` before reading `Item` and passing it to `GetSeedName`. The Crop branch does the same with `Setup.Crops` and `Crop`. The collections probably already give back those types, so `f.Item` can be read directly and the cast is just noise. The cast on `o` has to stay, because `o` is a plain object narrowed by the `is` test. I am keeping the `Where(...).Count() > 0` form so the behaviour does not change, even though `Any` would read better.

The same cleanup reaches other files: casts on `Settings.currentFarm`, `Settings.currentField`, `TotalAreaUnit.Item`, ownership `Item` and `FlyoutNavigationMenu.navigation`. Some of those depend on the declared types being narrow enough, which I need to confirm for each one. A build is the main check. Any existing tests for the seed and crop lookups should still pass unchanged.